Importing settings from XML into the registry leaves behind every registry key it opens or creates for folder elements, so each import leaks key handles. The import should release each folder's key once it finishes with it, while still writing to the same registry paths as before.

The walker keeps a current `key` and a `keyStack`. On a folder element it pushes the current key, then opens or creates `subKey` while scanning the attributes. For a normal folder it makes `subKey` current; on the matching EndElement it pops the stack back into `key`. For a self-closing folder there is no EndElement, so the push is undone right away and `key` stays the same. In both cases the sub-key is dropped without being closed. For a self-closing folder it is never used as current, so I can close it as soon as it is opened.

For the EndElement case I close `key` before restoring it from `keyStack.Last`. If `key` is the same object as the stack top, which probably happens when no sub-key was made current for that folder, I must not close it, because it is the parent we return to. So the close is guarded by a reference comparison.

A test should import nested and self-closing folders and check that values land at the right paths. It should also check that a later write to a parent key still works after a child folder closes.